This part of the main form still refers to company-type and language enum members by their old names, including the Korean-prefixed GALBETRO company value and the `g_iLang…` language values. These no longer match the short, uniform names the rest of the program uses, so the form is out of step with the shared enums and will not build against them. It also carries `using` directives it no longer needs. The form should build cleanly against the current enums, without the dead imports, and behave exactly as before.

Right now this file branches on `enum_Company_Type.COMPANY_KR_GALBETRO` to delete `patch_galbetro.exe` on exit. It checks `enm_LANGuage.g_iLangChina` to switch every item to `g_sChinaFontName` while keeping each item's own size. It checks `enm_LANGuage.g_iLangRus` to leave the age caption without the surrounding message text. The enums these names belong to have probably been renamed in the shared library: other files are moving from `CHINA` to `CHN`, `ENGLISH` to `ENG` and `CYLARIX_HC` to `CYLARIX`. So this file's references go stale and the form stops compiling.

I will point the references at the new members, `GALBETRO`, `CHN` and `RUS`, rather than adding old-name aliases to the enums. Aliases would leave two spellings for the same value, and the other files are not taking that route either. While I am here, I will drop `ZENNENIX.define`, `ZENNENIX.winapi`, `ZenreLio.winapi` and `DevExpress.XtraNavBar`. Before I do, I still need to confirm that none of this file's remaining code relies on them; other partials of `frmDxMain` cannot rely on them through this file, because `using` directives apply only to the file they appear in. The compiler will flag anything that does.

Behaviour must not change, because each condition compares the same underlying value under a new name. A test should pin down three things. With the language set to Chinese, the font family switches to `g_sChinaFontName` and sizes are untouched. With Russian, the age caption stays bare. For the GALBETRO company type, an existing `patch_galbetro.exe` beside the program is deleted on exit, and other company types leave it in place.